In the message manager code that pushes group messages, the group member list is kept in a local variable named `renyuan`, a pinyin word that English-speaking maintainers cannot read at a glance. The same name appears in several handling blocks in this file and in the handler for group notices, which also uses the unclear loop variable `imWaitReq`. I want these locals to have plain English names that say what they hold. Behaviour must stay exactly the same. The goal is to make the group-message paths easier to read and review.

In each group-message branch, the handler builds a ChatBoxContent item and looks up the sender's name through ContactDAL.GetContactById. It then calls GroupDAL.GetMembersById with TxlConstants.ContactId and item.ConversationId, splits the result on commas into rs, and passes rs on to formM.PushContactMessage2 or the related calls. The string that comes back is the comma-separated member list of the conversation. It is stored in `renyuan`, a pinyin word that does not say "members" to someone who doesn't know it. The name is repeated in four blocks here: the text path and the ones that set item.Type to "2" and "3", among others. In the notice handler, the loop variable `imWaitReq` names a StaticGroupXT entry that is filtered on type 4, so it reads like a wait request when it is really a notice.

The fix is a pure rename. `renyuan` becomes `members` in every block, and `imWaitReq` becomes `notice` in the notice loop. I am keeping `rs` as it is. It is also terse, but it is only used as the argument to the push calls, and renaming it would widen the change with little gain. I am not pulling the repeated GetMembersById/Split pair into a helper either. Each block is clearly duplicated and that is tempting, but it would move real logic around, and I want this change to be trivially reviewable as naming only.

Every declaration is block-scoped inside its own case, so reusing `members` in each block does not clash. I still need to check that no other local called `members` or `notice` exists in those scopes. If one does, the compiler will catch it. The existing comments still hold after the rename: an empty member string still splits into one empty entry, and a null from GetContactById still throws on .Name and marks the send as failed. No comment refers to the old variable name, so none needs editing. In the notice handler, both uses of the content field change together: the Encoding.Default decode and the argument to PushContactMessage.

There is no behaviour to test beyond what already exists. What matters is that the project compiles and that group text, type 2, type 3 and type 4 notice pushes still deliver the same rs array and content as before. A quick check worth doing is that a conversation with an empty member string still produces a one-element rs array.